Players who buy the pro version should stop seeing interstitial ads, but the ad code checks pro ownership somewhere other than where the purchase flow and the music screen record it. Ads should follow the same single pro state as the rest of the game.

In the Admob class, pro ownership is checked through IxlaRex.statePurchaseVesionProBool in three places. RequestInterstitial uses it before loading an ad. The end-of-game path uses it while counterShowAds_endGame is below 5. The music path uses it while counterShowAds_music is above 0 and below 5. The music-loading code and the new purchase class use a different class for the same flag. If the flag gets set in one class while Admob reads another, a paying player still gets ads. That is the bug.

I'll point all three checks at the one purchase class that PurchaseVersionPro updates. That way there is a single source of truth. I could keep IxlaRex and copy the value into it, but two flags would drift apart again. The counter logic and the Analytics Ad_displayed event stay exactly as they are, so only the condition changes. Other code still referencing IxlaRex, or the older Dorbenix names, probably needs the same rename, and I need to check that nothing else depends on those classes. A test should confirm two things. With the pro flag set, neither a load nor a show happens and no Ad_displayed event fires. With it unset, the existing counter-gated behaviour stays the same.